When I open an existing .rapd document, it does not take the file it came from as its path. Saving then does not write back to that file, and the file is not locked or listed as recent under its own name. An opened .rapd should behave as that file's own document. Legacy files should still be saved as new files.

The .rapd opener reads the "rapdfile" entry and loads any segment entries through the shared base Open. Nothing in that path sets the document's FilePath from OpenFileSettings.FilePathToOpen, so the opened document has no path. The right place for the fix is the .rapd-specific opener, which can override Open, call the base, and then assign FilePathToOpen. Setting the path in the shared base would also give legacy files a path, and legacy files should stay pathless so they get saved anew. I should still check that assigning FilePath leaves IsSaved true, and that the lock and recent-file bookkeeping probably keys off FilePath.

For the test, I build a minimal archive with ZipPasswordFileHelper.SaveEntryToZip: a "rapdfile" entry holding a RatDocument element with Version "V1". I open it through IRatDocumentService.OpenExistingDocument, which means importing Services.Interfaces, and I move the Tagging using into alphabetical order. The test asserts that FilePath equals the opened path and that IsSaved is true, then deletes the temp file.